The generated fleet scene puts the viewpoint controller on the shared Managers object together with the event system, save, camera, fade and fleet managers. It should instead live on its own top-level object in the scene, so that it is not tied to the managers object. It must still be active once the scene is built, as the other roots are.

Today the scene builder creates Managers through Obj with a long list of component types, and ViewpointController is one of them. The builder then turns on a fixed set of roots (camera, places, managers, menus, animation, earth, atc) by calling SetActive(true) on each one. That suggests objects start inactive while the builder wires them up. The controller probably needs a GameObject of its own. It may act on its own transform, or it may just not belong beside the managers. I will take it out of the Managers type list and create it with Add<ViewpointController> under a null parent, which probably gives a root object. I will name it Viewpoint.

Creating the object is not enough by itself. It also has to go into the activation array, or it will probably stay inactive. I will place it after managers, so the managers are switched on before it. Prefab generation still runs after all roots are active, as it does now. Any code that finds ViewpointController with GetComponent on the managers object will stop finding it, so those call sites need a look. A test should check that the built scene has exactly one ViewpointController, that it is not on Managers, and that its object is active.